When the guide pref is saved at 2, meaning the tutorial battle ended but the reward was not yet taken, the next battle should bring back the tutorial's step 1. The game should pause on the joystick highlight. Tapping through, including the bomb confirmation, should resume play at normal speed with no guide or bomb panel left on screen, and the guide pref should stay at 2. The player should not be stuck.

A player can quit after the tutorial battle has saved its end but before taking the reward. The pref "guide" is then left at 2. The next battle, started as stage 1 with chapterData 3, has to cope with that leftover state. It should show the guide again, highlighting "Step1" and the "Joystick" with Time.timeScale at 0. The player taps Step1, then the EnergyBar, then Button_bombYes. After that, neither NewGuide nor Panel_bomb should remain, timeScale should be back to 1, and the pref should still read 2. I probably need to look at how the guide decides its starting step from the pref, and at how closing the bomb panel hands control back, so that the pause doesn't outlive the last step.

The test should pin down the whole path. It must check the highlight and the pause at the start, then check after a short wait that no panel is left, the game runs at normal speed, and the saved value is unchanged. That last check keeps the reward step still pending instead of skipping it or resetting it. Other battle and result tests change alongside this one, so I'll keep the guide fix narrow.